Burning a folder or ISO with a blank or whitespace-only volume label gives a disc with an empty or whitespace name. The UI now passes the trimmed label text as-is, so an empty box produces an empty label. A blank label should fall back to the folder name or ISO file name, just as a missing label does.

In DiscBurnService the label defaulting uses `??=`. For a folder source it takes the `DirectoryInfo(contentRoot).Name`. For an ISO source it takes `Path.GetFileNameWithoutExtension(sourcePath)`. That only fires when volumeLabel is null. MainWindow used to turn a blank box into null, but it now passes `VolumeLabelBox.Text.Trim()` directly, so an empty box reaches the service as "". `??=` leaves that in place and the disc ends up with no usable name. I would rather not restore the null mapping only in the UI. Other callers of BurnAsync probably can pass empty strings too, and the service is the single place where the fallback rule belongs.

So both branches should treat null, empty and whitespace alike, using `string.IsNullOrWhiteSpace`. A non-blank label is used as given. The service does not trim it here, so any trimming stays with the caller. Tests should cover, for both the folder and ISO paths, a null label, "", and "   ", each giving the derived name. A non-blank explicit label should still win.